When several tunnel connections come from the same address, one connection can close while another from that address is just opening. The per-address connection count and the ClientConnected/ClientDisconnected events can then fall out of step. An address may be reported disconnected while it still has a live connection, or lose its tracking entry. Connect and disconnect reporting per address must stay consistent under concurrent traffic.

Right now each connection calls GetOrAdd on clientCount for its remote IP and does an Interlocked.Increment of scanCount, firing ClientConnected when the count reaches 1. On teardown, if counted is set, it does TryGetValue, then Interlocked.Decrement, and if the result is <= 0 it calls TryRemove and fires ClientDisconnected. Each step is atomic on its own, but the sequence is not. A closing last connection can decrement to 0, and then a new connection can GetOrAdd the same entry and bump it back to 1, firing Connected. The closing side then removes that entry and fires Disconnected. The new connection is live but untracked, and its own later decrement finds no entry, so no matching Disconnected ever comes.

I want the add-and-increment and the decrement-and-remove to each be one atomic step relative to the other, so I'll take a lock on clientCount around both blocks. A conditional TryRemove keyed on the exact entry would not stop the wrong removal, since the new connection takes that same entry, and it leaves the event ordering loose. The lock is simpler to reason about. The Interlocked calls become redundant but harmless, and I'll keep them in case scanCount is read elsewhere. The events now run under the lock, so handlers must not block or call back into this path. I still need to check that nothing else locks on clientCount. A test should hammer one IP with concurrent open/close and assert that Connected and Disconnected strictly alternate and that the entry exists whenever a connection is live.